The fuel cell test for the P9 combined heat and power calculation sits in the general data model test class, next to climate and user-profile tests. It carries its own private subclasses of the 2018 and 2025 P9 calculators, although another test class already keeps a 2018 subclass of the same name for the renewables and PV tests. This leaves two near-identical helpers that can drift apart. The P9 tests are also harder to find. I want the fuel cell test to live with the other P9 calculator tests, using one shared set of helpers, and to check exactly the same behaviour.

Right now this test class declares two private sealed nested classes, P9Calc2018AsTheKernelCallsIt and P9Calc2025AsTheKernelCallsIt. Each exists only to open up the protected CalculateCombinedHeatPowerGeneration and call it for heating on a given unit. That mirrors how the kernel calls it. The fuel cell test then loops over both editions. It builds a building with natural gas as the heating fuel and a heating unit delivering 1000 per month. It creates a P9CombinedHeatPowerGeneration through reflection, because its constructor is not public, and sets it up as a fuel cell. Then it asserts on fbeta, the heat split and ff_p.

The problem is placement and duplication, not behaviour. The other test class, which holds the PV/renewables test, already has a nested P9Calc2018AsTheKernelCallsIt that exposes CalculateRenewableUnit. Two private classes with the same name in different test classes compile fine. Still, they are two copies of one idea, "call the P9 calculator the way the kernel does". Once someone extends one and not the other, they drift.

I could pull the helpers into a separate shared file. But the existing nested class is private to its test class, and the smallest coherent step is to grow it. So I'll add CalculateCHP to the existing 2018 subclass there. Beside it I'll add a 2025 subclass with the same CalculateCHP. Then I'll move the fuel cell test into that class and delete both nested classes and the test from here. That puts every P9 calculator test behind one pair of kernel-calling helpers.

The receiving file needs more using directives. It needs System for Activator, System.Reflection for BindingFlags, DIN18599Enumerations for P58Enums, and P58HeatingDHWSystems for the CHP and heat generation unit types. With those in place, the fully qualified names in the test body can be shortened. That covers DIN18599IO.IO, DIN18599MethodParameters.MethodParameters2018, DataTablesAndStructures and System.IO.MemoryStream, since that file already imports the IO and method parameter namespaces and System.IO. In this file I still need to check whether its usings for Reflection, P58Enums and the heating systems namespace are used by other tests. If not, they become dead and should go.

The behaviour under test must stay the same, so the assertions move over unchanged. In both editions, fbeta has to land between 0.01 and 0.99. fQ_h_outg_CHP_a must equal fbeta times 12000 divided by the 0.9 network efficiency, and fQ_h_outg_HP_a the remaining share on the same basis. ff_p must equal the natural gas factor times fQ_h_f_CHP_a, minus the micro-CHP feed-in factor times the credit, all over 12000/0.9. The credit is 10 daily hours times 365 times 0.75 electrical power, less 365 times 0.5 own consumption. The setup values also have to come across exactly, because the expected figures depend on them: fd_h_rB 250, a design efficiency of 0.9, and the BOL efficiencies and powers.

One edge to watch is that both subclasses call with HeatingDHW.Heating and pass the unit's OperatingData. The 2025 path uses its own calculator type while the method parameters are still the 2018 ones, as they are today, so I keep that as it is. After the move, the test should run once, from its new home, and pass for both editions. The renewables test sharing the 2018 subclass should be unaffected by the added method.